Turning pages in the level panel does not land exactly on page boundaries: after a click or swipe the list sits partly between pages, and the error grows towards the last ("Random") page. A second swipe made while a page turn is still animating can also disturb it. Each turn should move exactly one page width and end aligned. Both behaviours should be covered by the screen tests.

The screen test for the level panel only checks the page text, title, arrow buttons and open panels, so it cannot see that the content is misplaced. In LevelPanelLLK, contentLength is the map count times screenWidth, yet totalItemNum counts one more page than there are maps. oneItemProportion is then screenWidth divided by contentLength. Unity's ScrollRect, however, scales the normalized position by the content width minus the view width. So each step undershoots and the last page is never fully reached. My fix is to make the content one page longer and divide by the scrollable length. I could instead have changed how many pages there are, but the extra page is intended. A drag begun while ContentHorizontalMoveCor runs keeps a stale beginMousePosition, and its OnEndDrag still acts. So I will record the start every time and ignore the end while the animation runs.

In the test I take the view width from Gm.levelPanelRectTra.sizeDelta.x. I assert that (content width − page) × horizontalNormalizedPosition equals one page after clicking Right and five pages at page 6/6, to one decimal. Two swipes in a row should still leave the panel on page 2/6.